Every call site that reaches a manager or controller goes through the generic accessor on GameManager, for example GameManager.Singleton<HazardManager>.Instance or GameManager.Singleton<GameLogicController>.Instance. Inside the Assets.Scripts.GameManager namespace it even needs a global:: prefix. This is noisy and hard to read, and it ties every menu and gameplay script to GameManager's internals. The goal is for callers to reach each singleton directly through its own type, as GUIManager.Instance already does, without any change in runtime behaviour.

Today the pause menu's init pulls PlayerData from GameLogicController and also fetches the AdManager and the HazardManager, all through GameManager.Singleton<T>.Instance. The "Cancel" filter does the same: it checks that HazardManager's ManagerState is not GameOver. MusicManager's Pause, Play and Stop calls are also wrapped this way. The Arena, GameOver and Settings menus follow the same pattern, as does the player code inside the Assets.Scripts.GameManager namespace. In that namespace the name GameManager collides, so those calls need global::. The Settings menu already uses GUIManager.Instance directly, so that shape exists in the project and is the obvious one to copy.

I'll have each caller use T.Instance directly: GameLogicController.Instance, HazardManager.Instance, MusicManager.Instance, AdManager.Instance and ConnectionManager.Instance. To compile, each of those types must expose a static Instance. Probably the cleanest way is a shared singleton base, as GUIManager likely has. I still need to check how GUIManager gets its Instance and whether GameManager.Singleton<T> is still used anywhere afterwards. Every remaining call site has to move at once, including files not yet covered here, or the build breaks.

The lookup should keep giving the same object and the same lifetime it does today. Two cases matter. One is access before a manager's Awake has run, for example in the pause menu's init. The other is scene reloads after SceneManager.LoadScene("Menu"), where a duplicate or destroyed instance could appear. GameManager.SessionSettings stays as it is. A test should check that each T.Instance returns the same object GameManager.Singleton<T>.Instance returned. It should also check that pausing still sets Time.timeScale to 0 and pauses music, and that "Cancel" is still ignored once HazardManager reports GameOver.